On this admin page the "c5" permission check runs only on the first GET. Postbacks (sorting, paging, button clicks) from an admin whose flag lacks "c5" are still handled. Every request should be checked, and unauthorized users should always get the "not authorized" message.

Right now Page_Load puts the whole permission test inside `if (!this.Page.IsPostBack)`. On the first load it either sets up the sort ViewState, calls BindGrid and wires the enddate calendar, or it writes `admin/notauthorized` and calls Response.End. On a postback the block is skipped entirely. The page's event handlers then run with no check of Session["adminabcdflag"] at all. The same pattern appears across the other admin pages with their own letters (b3, b4, e1, f1 and so on), so I'm fixing them together.

I'll invert the nesting. The flag test becomes the outer condition. It still lets a null or empty flag through (the super admin, isadmin=1), as well as any flag containing "c5". The IsPostBack test then guards only the one-time initialization. I'm keeping this page's positive-form condition and its comment rather than switching to the nested negative style some sibling pages use; either works, and a smaller edit is easier to review.

Response.End stops the request before any control events fire.

Tests should pin down four cases:
- A postback with a flag lacking "c5" gets the not-authorized text and no grid action.
- A postback with an empty flag proceeds.
- A postback with a null flag proceeds.
- First-load behaviour is unchanged.